The enum of Zurich tax-form cell names in the TaxDefines namespace has no entries for the names that VM_ZHN_AMC uses for the AHV/BVG deduction blocks 13 and 23, or for the block-23 party and detail cells such as Institution, Liquidation, Qualified, Feuerwehr and NBU. Mapping VM_ZHN_AMC and VM_ZHN_APP onto the existing [280] and [284] cells therefore fails for those names. Those names need to resolve to the correct existing cells, so that these forms read and write the same values vm_ZHN_HFA already shows.

The enum already gives several forms' vocabularies as aliases of shared cells: PensionBuyInP2, SelfAhv, SelfBvg, FA028, Value13, Value23 and CalTax all point at Val280/Val284 members, and the VM_ZHN_IKA.2 names follow the same pattern. VM_ZHN_AMC's ValAHV13, ValBVG23, ValSum23 and the rest have no equivalent, so the lookup from that form's names to cells has nothing to find. I want more aliases, not new cells, because the values are the same physical cells that vm_ZHN_HFA shows. Duplicating them would let two copies drift apart.

The mapping has to follow vm_ZHN_HFA's labels. For block 13 I map the [280] cells without (G): c1/c2, d1/d2 and e1/e2. Its part, Beteil, Lotter and Other names go to the matching [284] cells a, e, g and h. In block 23 the AHV and BVG pairs go to the (G) cells: a2, b1 and b2, while BVG-Einkauf uses the e1/e2 cells without (G). ValAHV23 is also VM_ZHN_APP's name, and it goes to Val284a, the party cell its total feeds, rather than to Val280a1. BGE23 has no cell of its own, so I take it as P1 Teil Grundstückgew., Val284f1. ValSum23 is Val284 itself.

Many aliases now share a value: Val284e and Val284h each get three names, Val284g gets two, and Val280e1/e2 serve both blocks. Any code that turns a value back into a name will return whichever name the runtime picks for a duplicated value. I still need to check for such reverse lookups, and also that none of the new names clash with existing ones. A test should resolve each new name to the intended cell, ValAHV23 to Val284a in particular, and confirm that the existing aliases such as FA028 and CalTax keep the same values.